Value symbols are not converted to SVG at all. The class that represents them does not yet supply the node-building and symbol-creation members the shared symbol interface expects. It also still imports the old PHD library instead of the ProcessBook object library the other symbols now use.

A value symbol should come out as a text element at the symbol's position, in its font, showing the current value. It should carry its tag name and persist string, and the value text should be marked as the tag value so a viewer can keep it current.

The class today holds the frame (oFrame), a shared helper (oSymbolBase), the m_HasTspans flag and an AddTextLine routine. AddTextLine takes the text, document, element, line counter, display size and a property name. What it lacks is the _SymbolBase members, CreateSvgNode and CreatePBSymbol. I need to check whether the class already declares that it implements _SymbolBase. Either way, the Symbol type should come from PBObjLib, so the PHD import is replaced. I'll match the Text, Bar, Button and Trend symbols being done alongside this: extract the frame properties, build the element, let oSymbolBase.CreateSvgNode add the common attributes, then call SymbolBase.FinishRotation and append to the parent.

The element is a "text" node. It is placed at oFrame.Left_Renamed, and its y is oFrame.Top plus the font size times VCENTER_FONTS_N_RECTANGLE times 4/3, rounded, the same baseline rule the Text symbol uses. Tag handling copies Bar: GetTagName(1), then the PtTagName attribute in the process-book-data namespace, then AddPersistStr.

For the content I could set the element's text directly, as the Text symbol does. I'd rather route it through the existing AddTextLine. It takes the property name, so I can pass PBD_PROPERTY_IS_TAG_VALUE. Since m_HasTspans exists, it probably handles tspans, so a multi-line value probably keeps its line layout. I reset m_HasTspans before the call so state from an earlier node can't leak into this one. The line counter starts at 1 and the display size is the font size. GetValue returns an object that may not be a string, so I pass it through Conversions.ToString. The date and status it returns are ignored. CreatePBSymbol simply delegates to oSymbolBase.

A test should check that a value symbol yields one text element under the parent. It should carry the tag-name attribute and the persist string, with the tag-value property set on the text. It should also check the x/y placement, and that rotation is still applied.